The domain model for update packages spells the string type inconsistently. TorritixUpdatePackageInfo uses the framework name String for its properties, constructor parameters, the best-known-configuration criticality list and the static calls to Equals and Format. Sibling types in the update domain, the plugin request types and the verification provider do the same. This clashes with the usual C# convention of the language keyword and makes style analyzers complain. Please make these types use the string keyword consistently, without changing any public surface, serialization or behavior.

Today TorritixUpdatePackageInfo declares its text properties as String. That covers Identifier, ReleaseId, Name, VendorVersion, TorritixVersion, Criticality, File, HashValue, HashAlgorithm, Description, ImportantInfoUrl, ComponentIdMatchingInventory and InventoryVersion. SharedModules and Certifications are typed List<String>. The long constructor takes String parameters to match. The private _BkcCriticalities array, which holds "Urgent" and "Recommended", is a String[]. IsBkcSupportedPackage calls String.Equals with OrdinalIgnoreCase, and ToString formats "{0} [{1}]" with Name and ReleaseId through String.Format.

None of this is a bug. In C#, string is an alias for System.String, so both spellings compile to the same type. The problem is consistency and convention. The project's style, and probably its analyzer settings, prefer the keyword. The mix makes the domain model read unevenly against code that already uses bool, long and object.

My approach is a mechanical swap of String for string in every type position: fields, properties, constructor parameters and generic arguments. I also use the keyword for the static member calls string.Equals and string.Format. Rewriting those calls differently, for example as instance Equals or string interpolation, would touch behavior and null handling. string.Equals with two nulls returns true, and an instance call on a null Criticality would throw. I keep the same static methods, with the same comparison mode and format string. Anything beyond the spelling is outside this task.

I need to watch a few edge cases. The change must not reach string literals or identifiers that merely contain "String". Examples are StringComparison, the Equals argument and any member names. The Dependencies property keeps its DependencyInfo type. Nothing about JSON handling or the constructor's parameter names changes, so serialized output and the order of constructor arguments stay as they are. Because the two spellings are the same type, callers of the constructor and of public properties see no difference in their signatures.

The same cleanup belongs in the related files, so the change is not half-done. That includes ComponentInfo in the legacy analyzer namespace, with its List<string> initializers. It also includes ComponentType, Category and DependencyInfo, where the equality on Name uses string.Equals and FromName takes a string. The plugin request group and item types are part of it, along with their GetGroup lookup and IsValid check using string.IsNullOrEmpty. The VerificationProvider constant and VerifyHash complete the set. Other files probably still use String, and the rest of the solution still needs a look.

Tests should confirm the behavior did not move. IsBkcSupportedPackage should still return true for "urgent" and "RECOMMENDED" in any casing, and false for other criticalities and for null. ToString should still produce the Name followed by the ReleaseId in brackets. A round-trip through the existing serializer for TorritixUpdatePackageInfo and ComponentType should give the same JSON as before. The project should build cleanly with the naming analyzer enabled.